The size-button colouring in the drawing board panel is hard to follow. The three button colour blocks are held in locals with generic names, and the first one has no number while the next two are numbered 2 and 3. A reader has to match each one back to its lookup key to tell which size button it belongs to, and the first name reads almost like the Button property it was copied from. I want the locals to state plainly which size button each holds, numbered consistently. The highlighting and colours must behave exactly as they do now.

SetSizeButtonColor finds three child buttons by name through Lab3D.GetChildGameObjectByName with keys from StringTable.Get(14948), 14974 and 15000. It copies each button's ColorBlock into a local. It sets normalColor so that the selected size takes colNow and the other two take a flat grey of 0.5, and it sets highlightedColor to colNow on all three. Then it looks each button up again and writes its ColorBlock back. Inside the first branch, a width above 4f * fWidthXiShu selects the third button and anything else selects the second. The outer else selects the first.

The difficulty is the naming. The locals are colors, colors2 and colors3. The first has no suffix, so the numbering is off by one in the reader's head. Worse, colors is the same word as the Button.colors property used on the same lines, so "colors.normalColor = ..." looks for a moment as though it writes straight to a button. None of the names says which size button it stands for. The explanatory comments talk about size buttons and about ColorBlock being a struct, but the code they sit next to doesn't use that vocabulary. I'll rename the locals to cbSize1, cbSize2 and cbSize3. The prefix marks them as ColorBlock copies and the number ties each one to its button in lookup order.

The code suggests a bigger cleanup: an array of the three keys, a loop that fetches each button once, and an index for the selected size. That would also remove the duplicated GetChildGameObjectByName calls. I'm not doing that here. A loop would change the structure of the branch logic that the comment walks through with a worked example. It would also make a behavioural review necessary for what should be a readability-only edit. A rename is the smallest step that fixes the confusion, and the restructuring can follow separately if it's wanted.

The main thing to keep intact is the struct semantics. Each ColorBlock local is a copy, and the final three assignments are what actually apply the edits. Every write to normalColor and highlightedColor, and each write-back, has to go through the renamed local for the same button. If any pairing is crossed, for example the second button receiving the first block, the wrong size lights up without any compile error, because all three have the same type. I'll check each write-back against its StringTable key: 14948 with cbSize1, 14974 with cbSize2 and 15000 with cbSize3. I'll also make sure the new names don't collide with any field or other local in the class. That needs a quick look across the partial class, though the prefix makes a clash unlikely.

Nothing else should need to change. These are locals inside one private method, so no callers, serialized fields or scene references depend on them. The string keys, the thresholds, the grey value and the colNow assignments all stay exactly as they are.

A test should pin down the observable result rather than the names. For a width in the lowest range, only the first button should have normalColor equal to colNow. For a width in the middle range, only the second should. For a width above 4f * fWidthXiShu within the outer branch, only the third should. In each case the other two should read grey at 0.5, 0.5, 0.5, and all three should have highlightedColor equal to colNow. Running that against the current code and again after the rename, with identical results, confirms the change is behaviour-neutral.